Listing a team's members, and checking whether a party is a direct member of a team, ask the repository for the same relation that is used to list the teams a party belongs to. Because of this, team membership can come back in the wrong direction. Both operations should return only the parties directly below the team, so membership reads stay reliable.

Today the team's member list and its direct-member check both call Database.PartyGetList with PartyRole.Member and this.Id. The party-side code that lists the teams a party belongs to, and checks whether it is in a given team, makes the same call with its own id. One role value is serving two opposite directions, so it cannot be right for both. The fix is probably in the role value, not in filtering the results afterwards. The team side should ask for PartyRole.Sub, the parties below the team. The party side should ask for PartyRole.Super, so each query states which way it looks.

The direct-only behaviour stays the same: a party that belongs only through a nested team is still not listed, and the check still returns false for it. Both team call sites must switch together, or the list and the check will disagree. Tests should give a team one user member and one nested team that holds a second user. The member list should have exactly the direct parties, in repository order. The check should be true for direct members and false for the nested user. The user's own membership list should give back the team, not its members.